The Oracle collection size helpers no longer build against the current shared syntax and decoration APIs. These are the helpers that rewrite size-style methods on VARRAYs, nested tables and associative arrays into Snowflake expressions such as ARRAY_SIZE, IFF guards and FLATTEN with MIN/MAX. The decoration lookup, the custom type category names, the function-expression factory and the way identifiers are made have all moved on. The rewrites should compile again and produce the same Snowflake output as before, so that collection method translation keeps working.

The helpers in this file do two things. First they ask OraDecorations.GetDecorationCustomTypeKindWithinExpression what kind of custom type owns a member access. Then they check that kind: one pair of matchers accepts only VARRAY or NESTEDTABLE, and the other pair accepts only the associative kind. When a matcher accepts, the helper builds Snowflake SQL by hand. That SQL is ARRAY_SIZE, an IFF that returns something else when the size equals 0, or a FROM TABLE(FLATTEN(INPUT => keys)) that applies MIN or MAX to TO_NUMBER(VALUE). Every function call goes through Sql.FunctionExpr with a functionName argument, and every identifier is built with new SqlIdent(...).

None of that matches the current API any more. The decoration getter no longer gives back CustomTypeCategory? directly. It probably returns a related enum or a wider nullable that converts explicitly, so assigning it to owner fails. The associative member of CustomTypeCategory is now called ASSOCIATIVEARRAY, not ASSOCIATIVECOLLECTION. Sql.FunctionExpr now names its parameter name, not functionName. Identifiers are made by explicit conversion, (SqlIdent)"...", the same way the neighbouring transformation code now writes SimpleName((SqlIdent)...). That looks like one API migration across the transformation layer, and this file just needs to follow it.

I keep every change mechanical. I add an explicit (CustomTypeCategory?) cast at each of the four decoration lookups. I switch the two associative checks to ASSOCIATIVEARRAY. I rename the named argument in the four FunctionExpr calls, which are FLATTEN, IFF, ARRAY_SIZE and the one inside Call. I replace each new SqlIdent with the conversion. One alternative is to retype owner to whatever the getter now returns and compare against that type's members. I prefer the cast because the pattern tests here (is not (VARRAY or NESTEDTABLE), and != ASSOCIATIVEARRAY) read naturally against CustomTypeCategory, and I do not want to change their meaning. Dropping the named arguments and passing FunctionExpr positionally would also compile, but the names guard against argument-order mistakes, so I keep them and only update them.

The cast is where I need to be careful. It only keeps the old behaviour if the numeric values of the source and CustomTypeCategory still line up, especially for VARRAY, NESTEDTABLE and ASSOCIATIVEARRAY. I still need to check that mapping in the enum definitions. If the values have drifted, an associative array could be read as a VARRAY, and the wrong rewrite would be applied. A null result must stay null after the cast, so that undecorated expressions still fall through to return false. The explicit-conversion SqlIdent should keep the same quoting and casing as the constructor for names like FLATTEN, INPUT, TABLE, VALUE and IFF. That also needs confirming, because the emitted text depends on it.

Other call sites of FunctionExpr, SqlIdent and the renamed category probably need the same treatment, and the wider build will show them. Nothing in this file changes the comments or the shape of the SQL that is built. The note about TO_NUMBER stops "10" from sorting before "9", and that conversion stays.

Tests should compare the emitted Snowflake text before and after for each shape. That means a VARRAY and a nested table going through the size rewrite, an associative array going through FIRST/LAST with the FLATTEN, TO_NUMBER and MIN/MAX subquery, and a guarded last on a bare host variable, which must produce IFF(ARRAY_SIZE(:x) = 0, ...). They should also cover the negatives: an associative array must not match the VARRAY/nested-table path, and a VARRAY must not match the associative path. An expression with no decoration should match neither.